Login-level setting overrides misbehave. A user's override is not found again on the same machine, and a role override is missed when it belongs to a later role in the list. Other failures get silently swallowed as "not found". Overrides should round-trip reliably per machine, user and role, and real errors should surface.

Most of the override fix sits in the Setting matching logic. This manager file has its own weak spots, though. GetInstance does TryGetValue, then creates a new AppSettingsManager and calls TryAdd. If two callers race, the loser keeps a manager that is not in existingManagers. Its state then diverges from everyone else's. Using GetOrAdd and returning whatever it yields means every caller shares one manager per layer.

The XpoDataLayer setter disposes _uow but leaves CachedSettings as it is, so settings from the old session can be served after the layer changes. I clear the cache there as well.

The bare catch around GetSetting turns any failure into "no setting". I narrow it to ApplicationException, presumably what the missing-setting path throws, though I still need to confirm that. Tests should pin down two things. A user override set twice keeps the latest value, is found on the machine, and leaves a single override. A role override is found when it matches the second of several roles.